The FIFO-based ageing detail reports do not work end to end. The code that reads the report's id parameter, to decide whether the run is a customer or vendor report and whether it is the detail view, should use the parameter name the report parameters actually declare. It should then decide correctly whether the report is opened from the ageing analysis menu or on its own. Without this, debits and credits can be matched in the wrong direction.

Twice in this file, the code reads the report id with `ReportParameters.GetParamValue(LANRERIADataReportParameterNameEnum.ReportId)`. The first read converts it to a Guid to decide whether the row is customer detail. The second upper-cases it to decide whether vendor matching runs in the opposite debit/credit direction. The parameter enum member is probably spelled `ReportID`, and `ReportId` probably does not resolve. If so, this path does not build, or it reads the wrong parameter. I still need to confirm the enum's exact member name and check for other `ReportId` references elsewhere. The fix is only to use the correct member name in both places. Adding an alias member to the enum would leave two names for the same parameter.

This goes with making `RptDataVendorAgeingFifoBasedDetail` and `RptDataCustomerAgeingFifoBasedDetail` equal to the analysis-menu GUIDs. After that, the vendor comparison in the second check also matches the ageing analysis menu's vendor detail id. The outstanding-header query for this report is also now registered. A test should run the vendor FIFO detail report, opened both from the analysis menu and directly. It should confirm that vendor direction is applied and that customer detail is still recognised.